The window tests have no check that the Forever section shows the saved fights, or that the observer pages show what the observer addon recorded. I want a window test covering both, built from realistic data, so these pages cannot silently break.

DiagnosticsTests already knows how to fake this data. Clip writes a fake Forever recording into a videos folder for a given time, zone, opponent, result and combat log. Observer holds the observer addon's saved variables, written the way WoW writes them. Both are private, so a new WindowTests case that opens the Forever section cannot use them. I could copy the Lua text and the clip-writing code into WindowTests, but then two copies of a long fixture would drift apart. Widening both from private to internal keeps one source and changes nothing about how DiagnosticsTests uses them. Nothing else in this file needs to change.

The new test places Observer under a fake game folder's WTF SavedVariables path. It points ForeverLogsDir at that folder's Logs directory, which does not exist yet, and writes two clips from one game. It should pin the summary text ("2 fights saved, the last Sun 13 Dec, 21:05."), the per-game line with its kill and death counts, and the row menu listing fights against each opponent.